In BossNightmareBurn's damage handling, the local `phaseY` holds the HP ratio of the first unused phase, and that ratio acts as a floor on currentHP. It has nothing to do with a Y coordinate, so the name misleads readers. It should say what the value means, with behaviour unchanged.

After subtracting damage, the code walks the phase list and takes HpCondition from the first phase whose IsUsed is false. If that ratio is nonzero, it clamps currentHP up to maxHP times the ratio. This way HP cannot fall past a threshold until that phase has been marked used. The variable is called `phaseY`, which reads like a position, probably left over from copied code. That is confusing here because nearby boss code deals with real coordinates. I want to rename it to `hpFloorRatio`, since it is a fraction of maxHP used as a floor.

This is a pure rename. The zero check, the `<=` comparison and the assignment stay as they are, including the quirk that a ratio of exactly 0 means no floor. BossNightmareBurnOut has the same block and gets the same rename so the two stay consistent. The clamp example in the comment, 1000 max and 0.55 holding at 550, still holds unchanged.